AppConfig's connection settings (DbType, DbServer, DbName, DbUser, DbPassword, DbPort, UseSsl, DatabasePath) are used inconsistently across the code. Some callers read them as methods, others as properties. They should be plain properties everywhere so callers share one form and the code builds cleanly.

LoadDatabaseVersion reads the database type through AppConfig.Instance().DbType() and compares it with StringTable.PostgresTypeName(). On a match it reads server, name, user, password, port and SSL through method calls and builds an Npgsql connection. Otherwise it builds an OleDb connection from DatabasePath(). Some other callers use a different shape. The Api code assigns to DbServer, DbType and the rest as settable members. The connection code in App.Data4 is moving from GetDbType()/GetDbServer() to DbType/DbServer. Since the settings are assigned as well as read, properties are the form that fits. Method-style wrappers would leave two ways to reach the same value.

So here I only drop the parentheses and read the same members as properties. The branch condition, the argument order to CreateNpgsqlConnection, and the OleDb fallback stay as they are. No behaviour should change. The remaining files that still call the old accessors probably need the same edit. A test should check that the chosen connection kind still follows DbType and that the configured values reach the connection factory.